Today the test game puts a player in MajorMap as soon as it loads, so the lobby is never seen the way a real player sees it: the menu, the slowly turning scene camera and a free cursor. The game should wait in the lobby until the player chooses to host or join, and the lobby should be covered by a test.

Right now the Game constructor takes a host flag, sets the network state and spawns the local player straight away. Because of that, my camera test has to fake the lobby. It first checks that CameraPivot does not turn while PLAYER1 is there. Then it disables PlayerSetup and checks that the camera turns 10 degrees over a one-second wait. That never tests the real lobby. I want the constructor to load boot and then sit in MajorMap's lobby with no player. Starting the game becomes an explicit 'host' or 'client' line that does what UNet's NetworkManager does, and it refuses a second start.

The rewritten test builds a fresh Game, since the fixture probably hosts by default. It checks that the camera turns 10 degrees in one second, that LobbyMenu is there with no HUD, and that the cursor is unlocked. After 'host' it checks the reverse: no turning to one decimal place, the HUD is up, the lobby is gone and the cursor is locked. This replaces the HUD test's old destroy-PLAYER1 check. That test then moves to 'client', and the options test needs 'host' before it presses Escape. The header comment also notes that J13 and J06 apply in the lobby.